GetStatus can fail intermittently while a simulation run is finishing. It reads the current episode index several times while another thread may change it, for example setting it to its end-of-run value. Status polling from another thread should never throw or mix values from different episodes.

GetStatus reads the field m_episode up to five times: once to fill SimStatus.Episode, twice in the range check, and twice more to index m_episodes. The running thread writes that field concurrently, and at the end of the run it sets it to int.MaxValue. If that write lands between the bounds check and the array access, m_episodes[int.MaxValue] is indexed and throws. A smaller advance can also pair an Episode number with the loop counts of a different episode.

I'll read m_episode once into a local and use that single value for the reported episode, the check, and both indexings. That makes the bounds check and the array accesses agree. I'm not adding a lock, because the existing comment already accepts that the counts are only a snapshot. CurrentLoop and TotalLoops are still two separate reads and can still be slightly inconsistent with each other, which that comment accepts. Whether m_episode needs a volatile read, so the JIT can't re-read or cache it, probably deserves a look. A stress test should poll GetStatus in a loop while a run finishes and assert that it never throws.